The HUD script that chooses the gun upgrade icons does not build: its lookup of the combined rate-of-fire and damage item passes an item type the lookup does not accept. It should build and find the same combined items the store uses, so the right icon appears.

In the branches for iType 4 and iType 3, the code looks up the combined item by calling GameManager.instance.GetItem with GUN_ITEM_TYPE.ALL_SMALL as an enum value, and index 2 or 1. Other callers, such as the store's Start, pass an int with a cast like (int)ITEM.ITEM_CONSOLIDATION, so GetItem probably takes an int. C# does not convert an enum to int on its own, so these calls fail to compile. I could add a GetItem overload that takes the enum, but casting at the call site keeps a single lookup signature and matches how every other caller already passes item types.

The cast only helps if ALL_SMALL has the same number as ITEM_CONSOLIDATION. Then index 1 is the rate-of-fire entry and index 2 the damage-up entry, as in the store. I still need to check that iType 4 and 3 are the damage-up and rate-of-fire types. A test should show the combined icon when that item is equipped, and no icon when it is bought but not equipped.